Manga management in a team currently has no permission checks. Any user, even one outside the team, can create, update or delete a team's manga or link its participants. Those actions should be limited to the team's master. Anyone else, including stage members such as the raw uploader, should get an authentication error.

Right now IMangaService.Create, Update, Delete and LinkParticipants accept whatever user id they are given. They do not check whether that user is the master of the team that owns the manga. I am making these operations require the Master role on the team and throw AuthenticationException otherwise. An extra "not found" style error is the other option, but it would mix up a missing manga with a forbidden one. The existing tests still expect NotFoundEntityException for id 999, so the existence check probably needs to run before the role check.

The callers that relied on the old open behaviour have to change. In this user-service test the team now gets a "master" member with no salaries, and that member creates the manga instead of "raw". TestDatabase.AddManga and the example seeding also gain a Master account. The manga tests should show that a stranger is rejected for create, update and delete, and that RawUploader cannot link participants while Master can.